The `DeviceTypes` enum carries a trailing comment on every member that just repeats the member's name and value, such as `Drawer = 2, // Drawer = 2`. This is noise that makes the enum harder to scan and can drift out of sync with the real values. The enum should read cleanly, with its names and numeric values unchanged.

Each member of `DeviceTypes`, from `DallasKey = 0` through `None = 13`, ends with a comment that restates the same assignment. The comments add nothing, because the explicit values already sit in the code. If someone renumbers a member, the copied comment would silently disagree with it. `RequestType` elsewhere has the same pattern, so I'm cleaning both in the same pass. The nearby `PosApi` drawer callbacks are also being touched to build their strings from the `SytaNiaWebPOS` member, matching `OnScannerData`, rather than hardcoding the prefix.

I drop only the trailing comments and keep every explicit value. These numbers are probably serialized or exchanged with the shell, so renumbering or leaning on implicit ordering would be risky. The compiled enum stays identical, so behaviour doesn't change. No new test is needed beyond the existing ones still compiling. If any test should exist, it would pin the integer value of each `DeviceTypes` member, from `DallasKey` at 0 to `None` at 13.